Several printer statistics readers use placeholder variable names such as `teste`, `temp` and `temp2` for values that carry real meaning. In the SNMP walk over the features table, the parsed row number is stored in `teste`. A reader has to work out what each of these holds before the parsing logic makes sense. The variables should be renamed for what they contain. Behaviour must stay exactly as it is, since these parsers are fragile and tied to device output.

In this method, the loop walks the table under 1.3.6.1.4.1.18334.1.1.1.5.5.1.1.2. Each step takes the last dot-separated segment of `oidResult`, converts it to an int and stores it in `teste`. That int is used in two places. It gates the `SnmpHelper.GetResponse` fetch, which is skipped when the value is 0, so `nextOid` keeps the previous row's value. It is also the key passed to `_features.Add`. So the value is the row index, and `rowIndex` says that directly. Nothing about the value changes, only its name.

I could also clean up the odd extraction, which replaces the prefix with an empty string and then removes the leading dot. Taking the substring after the last dot would be simpler, but it is not quite equivalent. `Replace` removes every occurrence of the prefix, not just the leading one, and the existing catch-and-break relies on `Convert.ToInt32` throwing on a non-numeric tail. Altering that risks changing when the walk ends. The duplicate-key throw from `Dictionary.Add`, which stops a repeating walk, must also stay untouched. So I am limiting this to the rename and the three references to the variable in this method.

The same cleanup applies elsewhere. The supply readers' `teste` becomes `description`, the colour-level HTML slices become `levelHtml`, and the language detector's `temp` and `temp2` become `selectElement` and `selectedOption`. The other methods and files still need a look for stray uses. Since behaviour is meant to be identical, the existing tests are the right check. A test should pin down the stop conditions of this walk: a non-numeric tail and a repeated index.